Several test fixtures fetch the daemon's events feed by building their own WebClient and downloading the local feed address inline, and one fixture has its own private helper for it. This duplication should be consolidated so every test reads the feed one shared way, making future changes to how the feed is fetched a single edit.

In this fixture, Syncs() counts "<title>Sync</title>" occurrences in a string it downloads with a fresh System.Net.WebClient from the hard-coded local address, falling back to 0 on WebException. The server-down test downloads the same address again to assert that "Failed getting the versions of a.txt" appears. Another fixture already has a private Feed() doing the same thing with WebClient. I want one protected static Feed() on the shared base class, next to WaitFor, returning the downloaded feed text, and I want the private copy in the other fixture deleted so it uses the inherited one.

Both call sites here then call Feed(). Behaviour stays the same: Feed() still throws WebException when the daemon isn't listening, so Syncs() still catches it and returns 0. I'll check that both fixtures actually derive from that base class. No new test is needed. The existing sync-count and failure-message assertions should still pass.